The equipment-configuration file builders (session elements, the shared IO property block, the driver-type element) live on StationHost today. StationHost is the driver-test host with simulated instruments. Other tests that need to write an equipment configuration file, but have no use for simulated instruments, cannot get the file-text helpers without going through that driver-specific class. I want building the configuration file text separated from the simulated-instrument host, so any test can produce an equipment file on its own. The driver tests should keep describing the same sessions against the same resources.

At the moment StationHost does several jobs at once. It writes the simulated instrument list and sets TM_SIMULATED_INSTRUMENTS. It writes equipment.xml with one "Dmm" asset wrapped around the session XML it is given. It also builds the BaseServiceManager and looks up the EquipmentManager and the "LocalConfiguration" adapter. The static text builders that tests call, namely Session, IO and DriverType, also hang off it. Any test that only wants an equipment file with its service manager ends up depending on the simulated-instrument host.

My plan is to split this. A general EquipmentHost base loads a system configuration that points the LocalConfiguration adapter at a file and exposes Services, Equipment, Adapter and Configuration. A static EquipmentFile class holds the file-text pieces: IO, Session, DriverType, Asset, Assets, and a Write that fills in {TypeName} placeholders. StationHost becomes a sealed subclass that keeps only its instrument constants (Dmm, DmmIdentity, Scope, Absent) and its folder and simulated instruments. I could leave forwarding statics on StationHost, but that would keep two names for the same thing. It is cleaner to move callers to the new names directly.

In this test file the callers change mechanically. StationHost.Session, StationHost.IO and StationHost.DriverType become their EquipmentFile counterparts in CreateHost and in the IviSession helper. The resource constants stay on StationHost. The other driver tests need the same update, and host.Asset("Dmm") probably becomes host.Configuration.Assets["Dmm"] wherever it is used. The existing theories are the check: DmmIO, DmmDirect, DmmJedi, the IVI variants and the Absent resource should behave exactly as before. That pins down that the session XML and the IO values produced by EquipmentFile match what StationHost emitted.